The network design code calls the shared meters-to-map-units helper and the error-message helper as if they were extension methods. These calls should go through the common utilities class directly. The manhole search sensitivity and dialog behaviour must stay exactly the same.

When checking a potential manhole point, the code first projects that point into the pipe element's spatial reference. It then converts distanceInMeter into that reference's units and buffers the point by the result. The buffer feeds the spatial filter on the pipe feature class. The conversion is written as distanceInMeter.ConvertMetersToSpatialReferenceUnits(...), which relies on the helper being reachable as an extension on double. I want the code not to depend on that call form.

Calling CommonUtils.ConvertMetersToSpatialReferenceUnits(distanceInMeter, spatialReference) explicitly is simpler than keeping the extension form working through imports or signature tweaks. It also matches the line above, which already calls GeometryUtils.CopyAndProject statically. The arguments and their order stay the same, so the sensitivity value and the buffer are unchanged, and I don't expect any new edge cases.

The distance dialog's this.ShowErrorMessage needs the same treatment. Other extension-style calls to CommonUtils elsewhere probably need a look too. A test should check that a pipe within the given meters of the point is found and one beyond it is not, in a spatial reference whose units are not meters.